The Excel import helper drops or mangles data in several cases. A header row with an empty cell between columns loses the columns after the gap. The caller's row limit is silently replaced by the sheet's row count. Any ".00" inside a text cell is stripped, not only a trailing one. Converting a stream to bytes can come up short or start mid-stream. Excel packages and upload streams are also left open after use. Imports should read every header column, honour the caller's row limit, keep text values intact, and release what they open.

The import path has several separate defects. I want to fix them together because each one either corrupts imported rows or leaks resources. None of them needs a new entry point, so callers stay unchanged.

Start with the header loop. It runs k from 0 to sheet.GetRow(headerrow).PhysicalNumberOfCells, which counts only the cells that exist. When a header row has a gap, for example "保单号", nothing, "姓名", there are two physical cells, but the second sits at index 2. The loop stops at k = 1, so "姓名" is never matched against p_dickeys. Bounding the loop by LastCellNum, which is one past the last cell's index, reaches every column. The loop already skips a null GetCell(k), so the gaps themselves need no extra handling. For a row with no cells LastCellNum is -1, and the loop simply doesn't run. I'll change the test helper so it skips null entries when building rows. I'll also give XlsStreamIsRead a header and data row with a hole in the middle. The test should show that both values come back as one row, "P001" and "张三".

Next, the row cap. Inside the row loop, p_maxrowcount is set to sheet.PhysicalNumberOfRows, so whatever limit the caller passed is discarded. I'll take the smaller of the two, so the sheet size can lower the cap but never raise it. One thing still needs a look: what callers pass by default. If some caller uses 0 or a negative value to mean "no limit", the minimum would now cap the import at that value, and that caller would have to change.

The ".00" handling uses Replace, which strips the substring wherever it appears. A value like "1.005" becomes "15", and "10.001" loses its middle. The intent, as the comment says, is to turn "12.00" into "12". So I'll remove ".00" only when the string ends with it. The same code appears twice, once for plain string cells and once for the string branch of a formula's cached result, and both need the fix. A test could check that "12.00" becomes "12" while "1.005" is left unchanged.

The stream-to-bytes helper sizes its buffer from Length but calls Read once from wherever the position happens to be. Read may return fewer bytes than asked, and a stream that was already read is copied from the wrong offset, leaving the tail of the buffer zeroed. I'll seek to the start first and use ReadExactly, which either fills the buffer or throws. That is better than a manual read loop, which would hide a short stream. ReadExactly needs a recent target framework, so I should confirm the project's framework. The rewind afterwards stays as it is.

Last, disposal. Both ExcelPackage constructions hold the file open until a finaliser runs. Declaring them with using releases the file when the method exits. I still need to check that neither method returns the worksheet or anything else that is used after the package is disposed. In the upload branch, the stream from file.OpenReadStream is never disposed. A using declaration there closes it once ImportImp returns. That works as long as ImportImp reads everything eagerly, which the returned DataTable suggests.